The phone info screen fails on networks whose operator code has a 2-digit MNC, which is common in many countries: reading the MCC throws instead of showing it. The MCC and MNC should display correctly whether the MNC has 2 or 3 digits.

`manager.NetworkOperator` returns the MCC followed by the MNC. The MCC is always 3 digits, and the MNC has 2 or 3. The current code gets the MCC with `Remove(3, 3)`, which assumes exactly three characters after index 3. With a 5-character code such as "31026", only two characters are left, so `Remove` throws `ArgumentOutOfRangeException`. With a longer code it would leave extra digits in the MCC. The MNC side, `Remove(0, 3)`, already works, but it reads oddly. I'll take the first three characters for the MCC and everything from index 3 for the MNC, so the split depends only on the fixed MCC width.

The whitespace guard still yields "N/A". A non-blank value shorter than 3 characters would still throw on the MCC, and a value of exactly 3 characters would give an empty MNC. That is probably fine for real operator codes, but I should check whether the surrounding code catches exceptions. A test should pin "31026" to MCC "310" and MNC "26", and "310260" to "310" and "260".